When a command's SQL text is built with date or time parameter values inlined as literals, the date text follows the machine's current culture. On non-US cultures this yields different separators or AM/PM designators, so the generated SQL is wrong or misread. The inlined dates should always come out in one fixed format, whatever the culture.

When building cmdText, the code inlines each date-like parameter between quotes. TimeSpan values use the @"hh\:mm\:ss" pattern. DateTimeOffset values use "MM/dd/yyyy hh:mm:ss tt zzz", and all other values go through Convert.ToDateTime and use "MM/dd/yyyy hh:mm:ss tt". These two date calls pass no format provider, so they use the current culture. That is the bug. In a custom format, "/" and ":" are placeholders for the culture's date and time separators, and "tt" takes the culture's AM/PM designator, which can even be empty. So a German or Japanese thread produces a literal the server may not parse the way the fixed MM/dd pattern intends.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing pattern text and makes the separators and designators fixed. The TimeSpan branch escapes its colons and probably needs no change, but I should confirm. Convert.ToDateTime itself also uses the current culture when param.Value is a string. That path is worth a look, but I am leaving it as is for now. A test should set CurrentCulture to something like de-DE and check that a known DateTime and DateTimeOffset produce exact invariant strings with "/" separators and AM/PM.